Error handlers across the code base still reach the shared error log and main window through the namespace HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL, whose purpose the name does not show. That namespace now goes by AppShell. Every reference, including the two catch blocks in this suggestion-list file, should use the new name. The goal is readable call sites and a build that keeps compiling after the rename.

In this file, both catch blocks log through HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL.ErrorLog.bdt. They pass the exception, the codes "Error 15300" and "Error 15301", this.EHKABGOHDDAGDBAPCPOKLBNJODJKEDPLMHPM and Severity.Normal. After logging, the first returns an empty list and the second clears aktuellerEbenenname. The namespace holding ErrorLog and MainForm is being renamed to AppShell, so any fully qualified use of the old name will probably stop resolving. The fix is to swap the qualifier and leave everything else untouched: method name, arguments, error codes and fallback behaviour. I could add a using directive or an alias for the old name, but that would keep the unclear identifier alive. Changing the qualifier in place matches what the other files are doing.

The same swap is needed wherever the old name appears. That includes the bdv, bdq and KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG calls in other files and the MainForm field type in CompletionPopup. A project-wide search for the old name should come back empty afterwards. A test could throw inside these blocks and check that the same error code is logged and the same fallback still happens.